The XML doc comments and inline comments in the MCVideoRedoer form code read oddly. Ordinary English words in them carry stray underscore prefixes that look like field names, such as "the _ingester", "the _output file", "selected _profile" and "Local _status enum". A few summaries also say things like "whether this _cliParseError" when they mean the command line had a parse error. This muddles IntelliSense tooltips and generated documentation. I'd like these comments to read as plain, correct prose. No behaviour should change. The public and internal identifiers must stay exactly as they are.

The class has many XML documentation blocks and `//` comments where a plain noun is written with a leading underscore. Examples are "_ingester", "_output", "_profile", "_config", "_qsf", "_help", "_global", "_string", "_ingest" and "_status". These read as references to private fields, but most of them are not. The `Ingester` property, for instance, is backed by a field named `ingester` with no underscore. Some real members do carry an underscore, such as `_adScanMode`, `_adScanPrevIngester` and `_newExtension`. Even so, the comments use the word as ordinary English. The `CliParseError` summary is the worst case: it says "Gets a value indicating whether this _cliParseError", which is not a sentence.

The likely cause is a bulk rename or a documentation template that pasted member-like tokens into prose. Whatever the origin, the fix is purely textual. Each underscored word is replaced with the plain word it stands for. The two parse-error comments are rewritten to say what they mean: "whether the command line had a parse error" and "The command-line parse error message". I also normalise "_qsf filename" to "QSF filename", to match the casing used elsewhere in the file, such as "QSF Passes" and "QSF Mode".

I could convert these into `<see cref="..."/>` references, so the docs link to actual members. I'm choosing not to. Most of the words refer to concepts like "the output file" or "the selected profile", not to a specific member. A cref would also tie the documentation to private names that may change. Plain prose is the honest fix.

I need to be careful that only comment text changes. Inside this class, `Ingester` is both a type name and a property name, and `OutputFile`, `SourceFilename`, `QsfFilename` and the backing fields must stay untouched. Only text inside `///` blocks and `//` comments gets edited. Two cases need care. One is the `<param name="typeString">` attribute, where only the description text changes and the `name` value stays. The other is "[ad scan previous config changed]", where the bracketed phrase stays but loses its underscore. String literals passed to the logger or to exceptions are left alone, even where they contain similar words. "Processing file with VideoReDo:" and the `InvalidOperationException` message are examples. Comments that are already correct, such as "The new extension." and "The source of the event.", stay as they are.

No other file needs to change, since nothing semantic moves. I could skim the rest of the project for the same underscore pattern, but that is a separate tidy-up and doesn't block this one.

Testing is light by nature. The project should build with no new warnings, in particular no XML-doc warnings if documentation generation is enabled, because all the tags keep their structure. A quick search of the file for comment lines containing "_" followed by a lowercase word should come back empty, apart from genuine identifiers like `_adScanMode` in declarations. Running the form's existing paths should behave exactly as before: AdScan mode, QSF pass, ingest and cancel. Only the tooltips and generated docs should differ.